Each minigame test class (the pig, sheep and basket games among them) carries its own copy of the same scaffolding. Each one resets the current NGUI touch on teardown, builds scene objects under a parent, loads the go-back button, snapshot and win-effect prefabs, fakes a single finger touch, and sends the press and drag messages to a tool. The copies have already drifted: one drag helper runs a frame per drag and another does not. I want one shared version that all the game tests use, with no change to what each test checks.

Right now the pig test class overrides Dispose only to null UICamera.currentTouch before calling the base. It keeps a private Make(name, parent) and a Press and DragAt pair that send OnPress, OnDragStart and OnDrag through SendMessage. Its setup loads the Goback, Snapshot and EffectRoot prefabs by hand and sets currentTouch and currentTouchID = 1. The sheep and basket classes repeat almost all of this. The sheep's DragAt is the exception: it calls Host.RunFrame() after each drag, and the pig's does not.

I'll move all of it into GameTest. Dispose there clears currentTouch. Make takes an optional parent, and the basket tests call it without one. The three common prefabs load in one call, and the touch is started in one call. For press and drag, the simplest fix would be to pick one behaviour, but that would change timing in one game or the other. Instead the shared DragAt gets a flag that runs a frame after each drag. It defaults to off, which keeps the pig's current behaviour, and the sheep's call sites pass it on. Press and DragAt probably need to accept a component or transform, so that the pig can pass a DragObject and the basket tests can pass a transform.

Names that clash with the shared helpers have to change. The basket test's own Drag and Press become DropAt and PressDown. The pig's own helpers go away completely, and the file should still compile against the inherited ones. The test then is whether every suite runs exactly as before. Job 21 in the pig test is the main check that drags without frames still behave the same.